The password helper in the login code is called "Encrypt", but it only computes an MD5 digest. That digest cannot be turned back into the password. The name misleads anyone reading the register, login and saved-credentials code into thinking the value can be decrypted later. The name, and the names at its call sites, should say what really happens. Behaviour must stay the same, so the values sent to the server and stored in PlayerPrefs do not change and existing accounts still log in.

Right now Encryption.Encrypt runs the password's UTF8 bytes through MD5CryptoServiceProvider. The Authentication component uses it in three places. _Register stores the result in a local called encryptedPass and posts it to register.php. The login coroutine posts Encrypt(password) to login.php. After a successful login, the same value is saved under the "password" PlayerPrefs key. None of these callers ever reverses the value. It is a one-way digest, so "Encrypt" is simply the wrong word. I'll rename the method to Hash, rename the local to hashedPass, and update every call site.

I could keep Encrypt as a forwarding wrapper, but that would leave the misleading name in use. A straight rename is cleaner, though I still need to search the project for any other callers before I drop the old name. The method body stays exactly as it is. Because the output is unchanged, the server-side records and any saved PlayerPrefs values still match.

AccountTests call Encryption.Encrypt in LoginRow, in Ranked and in the PlayerPrefs assertion, so they need the new name too. Those tests should still confirm three things: register and login work end to end, and the saved "password" pref equals Hash("pw").